When a poller that has never polled is saved through InsertUpdateNPMPoller, its LastPoll of DateTime.MinValue is sent to the database as is. UpdateNPMPoller stores the same value as NULL. Both save paths should record a never-polled poller as NULL, so stored data stays consistent.

InsertUpdateNPMPoller binds @LastPoll straight from poller.LastPoll, and a comment even notes that it differs from UpdateNPMPoller here. DateTime.MinValue lies outside SQL Server's datetime range. Depending on how the parameter converts, the insert probably fails or stores a bogus date. UpdateNPMPoller already maps MinValue to NULL, and its test checks that. I want the insert path to follow the same convention. I'll use the same inline check and send DBNull.Value when LastPoll equals DateTime.MinValue, casting to object so the conditional compiles. I'll also change the comment to say that the two paths now agree. A shared helper would be tidier, but this one check doesn't justify it.

Other LastPoll values are still bound unchanged. I should still check how the stored procedure or statement behind this handles a NULL @LastPoll, and whether it overwrites an existing value on update. The test should add a fresh node, insert a poller with no LastPoll set, and assert that the column reads DBNull.